Sending two delayed messages that fall due at exactly the same game time crashes the dispatcher, because the second send throws. This happens easily, for example when one frame sends the same delay to two receivers. Both messages should be queued and delivered once due, in the order they were sent. Messages due earlier must still be delivered before them.

The delayed-message queue is a SortedList keyed by dispatch time, which is the current TotalSeconds plus the delay, and it holds a single BCTelegram per key. SortedList.Add throws on a duplicate key. So any two telegrams that compute the same dispatchTime make the second dispatchMessage throw. The existing comment already admits this. dispatchDelayedMessages peels off Values[0] while its dispatchTime is strictly less than the current time, which keeps earliest-first order.

I'll keep the sorted-by-time structure and make each key hold a list of telegrams. Sending looks up the list with TryGetValue, creates it if missing, and appends, so same-time messages keep the order they were sent. Nudging the key by an epsilon is another option, but it is fragile and changes delivery times. A different container is also possible, but a list per key is the smallest change. When delivering, I compare Keys[0] instead of a telegram's dispatchTime, discharge every telegram in that bucket in list order, and then RemoveAt(0). The strict less-than comparison stays. The test should send two equal-delay messages to different receivers plus a shorter-delay one, all in one frame. It should then check that delivery is the earlier one first, then the two equal ones in send order, and that nothing throws.